The UI test around texture painting only checks that the texture list in the painter has one entry selected. Nothing checks that painting on the terrain actually produces a texture layer. Extend the test so that after painting, the picked block's layer list contains the texture layer.

Right now the test stops at the painter panel. It gets the lbTextures list box and asserts it has one item with index 0 selected. That proves a texture is loaded, but not that painting changes the terrain. A regression where the brush does nothing would still pass. So I want the test to drag across the viewport with the texture selected. Then I switch to the LAYERS edit type through the existing Terrain helper, set PickBlock on EditTerrainLayers, and click the painted spot to select that block.

For the assertions I read the lbLayers list box. I expect two entries, probably a base layer plus the newly painted one, with the second item's text equal to "[Tex] grass.ttx". I check the exact string so the test pins down both that the layer exists and that it is the texture that was painted. I click at the drag's end point, (110, 100), so the pick lands on a block the brush touched.